A custom dictionary line written for one language leaks into others. A line like "door\tko\tY" currently answers lookups for every target, including vi, because only the first column is checked. Three-column custom lines should apply only to the language they name. Two-column lines should keep applying to every target.

In the custom-file branch of the lookup, the condition is `customDictionary && parts.Length >= 2` plus a key match on `NormalizeKey(parts[0])`. It returns the last column whatever the middle column holds. The comment above it even states this: "door\tko\tY" returns "Y" for a vi target. So a Korean entry wins over the real pack entry for another language. The check just before it already returns `parts[2]` when the code column fits. That means the fix is only to stop the catch-all from firing on lines with a code column. I restrict it to `parts.Length == 2` rather than adding a code comparison here, which would duplicate that earlier check. Lines with more than three columns will no longer be treated as catch-alls either. The return of the last column stays, and for two parts that is the second column.

I also rewrite the comment to match the new behaviour. A test should write "Lobby\tko\tRobi" into the custom dictionary with a different target selected. It should then confirm that Lobby is not translated to "Robi" while pack entries still resolve.